Several handlers under ALROREN.Service.Handlers.Customs declare a local, set it to a fresh empty object, and then overwrite it on the very next line. That throwaway allocation is noise that adds clutter. The code should initialize each local directly from the value it actually holds, with no change in behaviour.

Right now, in both send branches, the code first sets `JObject post` to `new JObject()` and then replaces it with `JObject.Parse(retData.ToString())`. The empty object is never read, so it only costs an allocation and makes a reader wonder whether the default matters. Declaring `post` straight from the parse result keeps the same behaviour. If `Parse` throws, the old code never reached `reData.Data = post` with the empty object anyway, so no fallback is lost. The same pattern turns up in sibling handlers: `send2` built from `http.Send`, a `DataTable` filled from `context.QueryTable`, and an `InfoResult` from `charger.GetCardInfo`. I'm fixing those together so the cleanup is consistent.

I'm not merging the parse into the assignment to `reData.Data` because the named local keeps the flow readable. For the `InfoResult` case, the existing `result != null` check still covers a null return. Tests only need to confirm that the responses are unchanged: parsed data returned with Code 200 and Status true.